The comments in OnConnectedAsync refer to the collaborators by the names bhe and bgs, which do not match the fields the method actually uses. Anyone reading the method cannot tell which objects get the stale-session error and the connected flag. The comments should name the real fields.

OnConnectedAsync first checks whether a syncContext is set and differs from CollectionUtil.CurrentContext(). If so, it treats the callback as belonging to a superseded session and returns early. Otherwise it sets U to 2 when error is null and to 0 otherwise, then informs firewallData when that field is not null. The behaviour is fine. The two explanatory comments are the problem: they say the error goes to "bhe" and that "bgs" is told true. Neither name matches anything a reader can find in the method. The second comment plainly means firewallData, since that is the field the code checks right after setting U. The early-return body probably hands the error to eventPoster, and I still need to confirm that against the hidden lines.

I am only renaming the identifiers inside those comments. I am not restructuring them or changing any code, so behaviour stays the same and no test is needed. The change is just a read-through to check that each comment now names the field the code really uses.